The example scenes that mirror the game's scene files are missing two things. The main menu has no title picture above its buttons, although the game shows a different title image for each language its texts are in. In the options menu, the resolution row is only a label with two arrows: it cannot be reached with a keyboard or pad, left/right do not change the resolution, and submit does not apply it. Please make both match the game, so the example menus look and behave like the real ones and can be driven without a mouse.

Today the main menu is built from the start and multiplayer buttons, the exit button and a column layout, and nothing sits above them. In the options menu, "Resolution" is created with only a RectTransform. It gets a "Text" label, "left" and "right" images, and a UIUnitLabelRes. With no Selectable on it, the EventSystem's navigation skips it. Nothing tells the resolution logic when the row gains or loses focus, and nothing confirms a choice. So the row can show a value but cannot be operated from a pad.

For the title I add a "Title" object with an Image under the main menu, placed at local y 150 so it is above the buttons. It gets a LanguageImgUI whose units hold one LangImg per language, English and Polish, which the game's texts use. I have no real artwork in this setup, so each img is a placeholder sprite named "title_" plus the language. Building the units with a Select over the language array needs System.Linq. I create the placeholders with a small Blank helper around Sprite.Create with a null texture. I still need to check that Unity accepts a null texture there. If it does not, the helper needs a tiny generated texture instead.

For the resolution row I give the object a Selectable and set its navigation to Vertical mode. Automatic navigation would let left and right move focus out of the row. Those keys should change the resolution, so only up and down should move between rows. I keep the UIUnitLabelRes and add a UIUnitSetRes whose labelResolution points at it. Then I add an EventTrigger with three entries. Select calls CanChangeResolution, Deselect calls StopChane, and Submit calls the label's ConfirmSelected. The meaning of the name StopChane is unclear, but it is the method that ends changing. To keep these Inspector-style entries short I add an On helper that creates an EventTrigger.Entry for an event ID and adds the listener to its callback. I could have written a dedicated component that implements the selection interfaces. But the game wires this row through an EventTrigger, and the example should reflect the scene files, not new code.

Edge cases: Deselect must always stop the change, or left/right would keep changing the resolution after focus moves to the volume sliders. Submit confirms through the label, not the setter, so the setter's reference to the label has to be set before any event fires. It is set right after both components are added. LanguageImgUI also needs a language that is not in its units to behave sensibly. That still needs a look in its own code.

A test should build the scenes and check four things. The main menu has a Title with a LanguageImgUI holding two units, for English and Polish, each with a non-null sprite. The Resolution object has a Selectable in Vertical navigation mode. Its UIUnitSetRes references the object's own UIUnitLabelRes. Its EventTrigger has exactly three entries, with IDs Select, Deselect and Submit, in that order.